Protocol window filter handling misbehaves in several ways. The LAModule data source is never recognised because its type check compares against the wrong form of the type name. After a filter refresh, a stale "filter present" state can survive an empty filter list, and the data view isn't refreshed. Resetting the filter leaves the old filter's handlers attached, and the filter timer gets dropped in the wrong case. All of these should behave correctly.

The data source loop builds sObjectName from GetType().ToString(), which gives the namespace-qualified name. Comparing that ordinally against "LAModule" probably never matches for a namespaced type, so the LAModule branch is dead. Using GetType().Name keeps the plain string comparison and fixes it. When refreshing from m_objPwDataManager, I copy FilterName but not Data, so I also take m_objPwData from the manager. In this refresh, m_bFilterPresent is only set inside the loop over m_aNewFiltersList. With an empty list it keeps its earlier value. I clear it to false before the loop so that an empty list means the filter is absent.

In the reset path, m_iCurrentFilter is set to null while its subscriptions are still live. I call UnsubscribeCurrentFilter before nulling it, and I still need to check that it tolerates a null filter. The timer block currently runs whenever m_iFilterTimer exists. I limit it to aObjList.Count == 0, probably because the timer is still needed while objects remain. I should confirm that reading against the callers. Tests should cover recognising an LAModule instance, an empty filter list giving m_bFilterPresent false, handlers detached after reset, and the timer surviving a non-empty aObjList.